When a GPX link element is read, its href is lost. Today only the child elements such as text are picked up, so route and waypoint links come back with an empty href. Reading a link should keep the href attribute along with its text.

Right now the clsGPXlink constructor walks only aXML.ChildNodes. It sets each child onto the property of the same name and swallows errors one child at a time. Its own summary says attributes are not read. In GPX, href sits on the link element as an attribute, so it never reaches the href property. The new waypoint reader already loops over aXML.Attributes and calls SetSomething. I'll do the same here, calling clsGPXbase.SetSomething(Me, name, InnerText) on each attribute before the child loop, and fix the summary to match. That mirrors the existing pattern and doesn't need special handling just for href.

For edge cases, a self-closing link like <link href="..."/> has no children and has to work from its attribute alone. Any attribute with no matching property should probably be ignored by SetSomething, but that needs a check. Unlike the child loop, the attribute loop has no per-item Try, so it's worth confirming that SetSomething doesn't throw on unknown names. A test should pin down the href and text of a route link, and also the href of a self-closing link on a route point.